pgRotateHint and pgReminderRover are moving onto the shared titled Yes/No message box, so their private fields now sit on a base class. The test helper that reads private fields by name then fails for these dialogs, and their tests have to keep working.

The test helper `field<T>` calls `obj.GetType().GetField` with NonPublic, Public and Instance flags. Reflection with those flags returns private fields only when they are declared on that exact type. Private fields of a base class are not returned. Once pgRotateHint and pgReminderRover derive from CustomMessageBoxTitleYesNo, controls like the title, content and buttons probably live as private fields on that base. The lookup then returns null, and `GetValue` throws a null reference exception. Adding FlattenHierarchy would not help, because it only affects static members.

So I walk up `BaseType` until a type declares the field, then read it from the object. The trade-off is that a misspelled name no longer gives a clear error. It runs off the top of the hierarchy and fails with a null reference when `type` becomes null. I accept that in test code. The `call` helper stays as it is for now. Tests for these two dialogs should still find their labels and buttons by the base-class field names. They should check that clicking Continue or OK closes with the expected dialog result.